The ribbon's file loading and saving leak file handles when something goes wrong. If a tab file fails to parse, the reader stays open. If writing the tabs fails, the output stream stays open. In both cases the file can stay locked until the garbage collector runs. Separately, adding the contextual tabs a second time re-adds tabs that are already on the ribbon. Loading and saving should release their files on every path, and repeated contextual-tab setup should leave each tab on the ribbon only once.

Today the load routine builds an XmlTextReader over sFile and sets DtdProcessing to Prohibit. It then calls XamlReader.Load and only afterwards calls stream.Close(). When Load throws, which it does on malformed input or on a file carrying a DTD, control jumps to the catch and the reader is never closed. The save routine has the same shape. It creates a FileStream with FileMode.Create, wraps it in an XmlWriter and calls XamlWriter.Save on this.Tabs, and Close is reached only on success. A failed save therefore leaves the handle on a file that was just truncated. I'll wrap each resource in a using block rather than moving Close into a finally. That keeps the scope tight and matches how the sibling loader in another file is being fixed. The explicit Close stays inside the block, which is harmless, and the catch handlers stay unchanged.

The contextual-tab loop walks mContextualTabs, marks each tab contextual and hidden, and adds it to this.Tabs. If that code runs twice without a Load clearing the ribbon in between, every tab is added again. The simplest guard is to skip any tab already in this.Tabs. The flags are only set on tabs that actually get added, so an existing tab keeps its current visibility. I should check whether the surrounding loop does anything else per tab that must still happen for tabs that are already present.

For tests, I want to load a file containing a DTD and then confirm the file can be opened exclusively or deleted right away. I also want a save into a failing target to leave no lock behind. Finally, calling the contextual-tab setup twice should leave the count of this.Tabs unchanged after the first call.